Several small faults in the form's CD lookup tool need fixing. A barcode like "4x12" is accepted because only its first character is checked. Image width and height from the previous item carry over into the next one. The batch run's completed count includes barcodes that errored or were not saved. Cancelling the folder picker can overwrite the folder box. Stopping a batch run leaves the barcode-list option switched off. The wanted outcome is correct validation, correct counts and settings that survive cancel and stop, so that saved data and user preferences can be trusted.

Today the barcode check passes EAN.Text to Char.IsNumber, which converts the string to a Char. That keeps only the first character, so anything that starts with a digit gets through. Char.IsNumber also accepts Unicode numerals beyond 0–9, but the message asks for half-width digits. I want a test that covers every character and allows only ASCII 0–9. A VB Like pattern, "*[!0-9]*", does this in one expression: the input is rejected if any character is not a half-width digit. The catch is that an empty string does not match, so an empty barcode passes this check. I still need to look at whether emptiness is handled somewhere else before relying on it.

In the response-parsing routine, the per-item fields are cleared before the XML is read: rls_ria, rls_dsc and aimg are set to empty strings. aimgw and aimgh are not cleared. If a result has no image, the URL is blank but the old dimensions remain, and they end up in DataSave. I'll reset both to 0 next to aimg.

main currently calls DataSave on every branch of its confirmation check and then returns Nothing. The batch loop calls main() and then increments nyr for every line, whether or not anything was saved. I'll make main return whatever DataSave returns on all three branches: confirmed save, declined save and no-confirm save. The loop then increments nyr only when main() is true. This relies on DataSave returning a meaningful Boolean, probably False when called with False. It also relies on the early-exit paths in main, such as validation failures and lookup errors, returning a falsy value. I need to check those returns rather than assume them. The comment on the counter should change to say it counts saved CDs only.

The folder browser assigns DLD.Text = ipath unconditionally after the dialog. On cancel, ipath keeps its earlier value, which may not match what the user has since typed into DLD. Moving the assignment inside the Not objWS Is Nothing block means a cancel leaves the box untouched. Clearing ipath on cancel would be the other option, but it would still wipe the box, so I'm not doing that.

In batch mode, BKS stores blst's state and the checkbox is switched off so barcodes are not written to the barcode list again. The state is restored only after a complete run. The stop branch (bc = 1) re-enables id and EAN but never restores blst, so the user's setting stays off. I'll restore it there using the same CType from BKS and update the comment to mention both completion and stop.

Tests should check the following. "4x12", "12 34" and full-width digits are rejected, and a digit-only barcode is accepted. After an image-bearing lookup followed by an imageless one, aimgw and aimgh are 0. A batch containing an invalid or unmatched barcode, or a declined confirmation, reports a count lower than the number of lines. Cancelling the folder dialog leaves a hand-edited DLD unchanged. Stopping mid-run puts blst back to its checked state.